The success handler in StorageManager casts the response to an App42 Storage object and fetches its JSON document list, then never uses either. This clutters the callback and does pointless work on every storage response. Trim it so only the logging remains, with behaviour unchanged.

Right now the success callback turns the response into a string, clears IsStoringInAppPurcahseData, and then checks whether obj is a com.shephertz.app42.paas.sdk.csharp.storage.Storage. Inside that branch it casts obj into a local storage variable and calls GetJsonDocList() into jsonDocList. Neither value is read afterwards. The only thing the branch actually does is log NetworkManager's NetwokCallToken at warning level. Those unused locals probably trigger compiler warnings, and they suggest parsing that never happens.

I'll drop the storage declaration, the cast and the GetJsonDocList call, and keep the type check and the DebugUtils.Log call exactly as they are. The flag reset and the result assignment stay untouched, so callers see the same behaviour. Since GetJsonDocList only reads from an object we then discard, removing it should change nothing observable. It's still worth confirming it has no side effect anyone relies on. A test should check that a Storage response still logs the token and still clears the in-app flag.